Hex text that contains a line break in the wrong place converts to the wrong bytes. For example, "4F\n50" should give 0x4F, the line break, then 0x50 (three bytes). Today a single ignored character shifts every following byte by a nibble, and only two ignored characters in a row, such as "\r\n", leave the pairing intact. Line breaks anywhere, including inside a byte pair, should leave the hex digits paired as written. Separately, the char-array `ToString` with an offset should return the text starting at that offset, not from the start of the array.

In both hex-to-bytes loops, the char one and the byte one, a character found in `ignoreChs` is copied straight to `des`. It also writes a zero into `cBuf`, advances `cBufOffset` and counts up `filterLen`. Only when `filterLen` reaches 2 are the slot and counter cleared. So "\r\n" between pairs comes out harmless, but a lone "\n" takes half a byte slot. The next hex digit then pairs with that zero, and every byte after it is shifted by a nibble. The pairing depends on how many separators happen to sit in a row, which is the real bug.

The simplest fix is for an ignored character to touch nothing but `des`. It is copied through and the nibble state is left alone. A pair split by a line break, such as "4\nF", then still completes as 0x4F. The separator probably lands in the output before the finished byte, which seems acceptable. Skipping the slot logic is better than stripping separators up front, because the loop has to keep them in the output at their place. I make the same change in both overloads and update the comment. A test should check that `ToBytes("4F\n50", bytes, 0)` returns 3 and fills 4F 0A 50, leaving the last byte zero.

In `ToString(char[] src, int sOffset)`, the loop moves `sOffset` forward to the zero terminator. `sb.Length` is then cut there and the whole builder is returned, so any text before the offset leaks in. I remember the starting value and return only the span from it to the terminator. With an offset of 0 the result is unchanged. An offset that points at the terminator yields an empty string.